GameManager's experience and level helpers, and the demo track loader, are cluttered with explicit casts that serve no purpose. The value read from ObscuredPrefs is cast to ObscuredFloat or ObscuredInt and then cast back to float or int wherever it is compared or subtracted. availableTracks is cast to ArrayList just to loop over it. All this noise makes the methods harder to read and change. The goal is cleaner code that returns exactly the same levels, level experience and selected track as today.

GetPlayerLevel reads "user_exp" through ObscuredPrefs.GetInt, casts it to ObscuredFloat, and then casts it back to float to compare it with the running progressiveNeededExperience total. GetCurrentLevelExperience does the same with ObscuredInt. It casts back to int for the comparison and again for the subtraction passed to Mathf.RoundToInt. LoadFirstDemoTrack loops over availableTracks behind an ArrayList cast. None of this changes behaviour. The obscured types probably convert implicitly to and from their plain counterparts, and the foreach already types each element as ITEMTrack. So every cast is redundant.

My plan is to drop the casts and let the implicit conversions do the work. I am not changing the variables to plain int or float, because the locals stay obscured and I want to keep that choice. The comparisons should still compile as before. experience < progressiveNeededExperience should resolve through the implicit conversion to float. mainExperience < progressiveNeededExperience should do the same through int, widened to float. I need to confirm that the obscured types define implicit operators in both directions, not only explicit ones, or the compiler will reject this. I also need to check that the ArrayList cast on availableTracks is a no-op and not a real conversion. That depends on the field's declared type, which I still need to look at. If it is declared as something foreach cannot enumerate, the cast has to stay.

The casts on expNeededPerLevel[i] and the early return for level 1 stay as they are. A test should set a few "user_exp" values at, just below and just above each level boundary, and check that both methods return the same results before and after. A second check should confirm that loading a known demo track ID still selects the matching track.